The explosion test in SceneTests triggers the blow-up through a host command string instead of calling the shred component directly, and its wait before checking that the enemy is gone is cut too fine. The test should drive the explosion directly and pass reliably.

The test starts Level1, waits a frame and grabs Enemy1. It then asks the host to run a "BlowMeUp" command by string. After that it expects two Triangle objects, a disabled MeshRenderer, and the enemy still in Engine.objects. It then waits 0.8 seconds and expects the enemy to be removed and RemainingEnemies to read "2". Going through Host.Do with a method name hides what is being tested and depends on how the host dispatches that command. Calling Find<ShredMesh>().BlowMeUp() states the target explicitly and fails clearly if the component or method is missing. One risk is that Find returns a ShredMesh on some object other than Enemy1. I still need to check that only the enemy carries one in Level1.

The removal probably happens right at a delay close to 0.8 seconds. If so, frame stepping or float error can leave the enemy in the list at exactly 0.8. Waiting 0.85 gives some margin without hiding a real regression. Calling BlowMeUp() directly also changes when the explosion starts compared with a queued host command, so a little slack is sensible. The test should still pin down both sides of the timing: the enemy is present right after the explosion and gone after the wait.